The scheduler's task export and import each build and open their AES-GCM payload by hand, with the 16-byte tag size written as a literal and the split between ciphertext and tag worked out inline in both places. The container engine already owns that layout, so the same logic lives in two places and can drift apart. I want the sealing and opening of these small buffers to come from the engine. Exchange files written before the change must still import, and wrong passwords must keep giving the same error. The long lines in this file should be wrapped to match the rest of the code.

Right now ExportTasks serializes the task list and allocates a ciphertext buffer of plain.Length + 16. It then creates an AesGcm with tag size 16 and encrypts into the front of that buffer, with the tag in the last 16 bytes. ImportTasks does the reverse. After checking that the file has Version 1, a 16-byte salt, a 12-byte nonce and a ciphertext of at least 16 bytes, it allocates Ciphertext.Length - 16 bytes of plaintext and decrypts the leading slice against the trailing tag. Both methods hard-code 16, even though the engine already declares TagSize as 16 next to ChunkSize.

The problem is duplication, not behaviour. The byte layout of a sealed buffer, ciphertext followed by tag, is engine knowledge. Having the scheduler repeat it means any later change to the tag handling has to be made twice. I'll add a static Seal(key, nonce, plain) and Unseal(key, nonce, ciphertext) to ContainerEngine and call them from both methods. A private helper inside the scheduler would remove the duplication between export and import, but it would still leave a second copy of the layout outside the engine. Putting it in the engine keeps it next to TagSize and the other AES-GCM code.

The surrounding guarantees have to hold. Import still checks Ciphertext.Length >= 16 before unsealing, so Unseal never sees a buffer shorter than the tag. A tampered buffer or a wrong key has to surface as a CryptographicException, so the existing catch still turns it into the localized import error. The value Unseal returns is assigned to plain, so the finally block that already handles key and plain still sees that buffer; I should check that Unseal allocates nothing else that outlives the call. Export assigns the result straight to file.Ciphertext and keeps its own try/finally. Seal must produce exactly ciphertext then tag, so exchange files written by the old inline code still import.

The rest is formatting in this file. I'm wrapping the OutputName concatenation and the ExchangeFile initializer, splitting the NextRun signature over several lines, and declaring key and plain separately. None of this changes behaviour. The neighbouring engine, stream and operation-service files get the same wrapping treatment, so this file matches them.

Tests should cover four things. An export followed by an import with the same password returns equal tasks. An import with the wrong password raises the usual translated error and not a raw CryptographicException. A ciphertext shorter than 16 bytes is rejected by the shape check. A fixture sealed with the old layout, a 12-byte nonce and a 16-byte trailing tag, still decrypts through Unseal, which pins the format so that it cannot change silently.